The onboarding window reads its colours from the theme colours object using palette names: DefaultTextForeground, Stone1, OnyxPurple, PurpleViolet, Opal, Onyx and Opal1. The theme class has no members by those names, so the window cannot get its button text, background, hover and page-text brushes. Expose them under those names so the onboarding screen picks up the current theme's WPF brushes.

The theme class in App.Runtime already holds the onboarding brushes as WPF brushes that ApplyMediaBrushes sets: OnBoardingButtonTextDefaultBrush, OnBoardingBackDefaultBrush, OnBoardingButtonBackHoverBrush, OnBoardingCloseButtonBackHoverBrush, OnBoardingStartButtonHoverBrush, OnBoardingTextBrush and OnBoardingHeaderBrush. It already offers named accessors for its GDI brushes and pens, such as GetFooterBrush and GetFooterTopPen. The onboarding window, though, asks for palette names. It copies five of them into its button text, back, button hover, close-button hover and start-button hover brushes, and it draws page text in Onyx and Opal1. So each name needs a mapping to the slot the window actually uses.

I add small accessors in the same style as the footer ones, typed as System.Windows.Media.Brush. Onyx returns the text brush, and Opal1 returns the header brush, which is used for underlined items and the last page's line. Renaming the fields would break the existing callers, so I leave them as they are. The brushes exist only after ApplyMediaBrushes has run, so an early caller could get null. That case probably still needs a look. A test should check that each name returns the expected slot's brush after the brushes are applied.